The settings pages refer to the driver's output channel count by names that are unclear and inconsistent. In several pages it is a bare `s`, and in another it is `channelMumProperty`. The constant-voltage min/max entries have the same kind of naming drift, and the way the pages pull in the shared configuration definitions differs from how those definitions are now laid out. Reading any page means first working out what `s` is. I want every page to use one clear, consistent name for the channel count and the voltage limits, with no change in behaviour.

Today this page reads the channel count from a property called `s`. It converts `s.Value` to an int for the loop bounds in `ChannelSetting_SelectionChanged`, in both `AddSelectDimmingStrategy` overloads and in the two dimming-mode write paths. It also uses `s.Value` as the `MaxValue` of the "Address Count" text control. A sibling page uses `s` the same way. Another page calls the same quantity `channelMumProperty`, and the reader page loads `s` from configuration and uses `s.BankNo` and `s.Address` to read the length byte. The meaning is the same everywhere: the number of output channels. Only the name differs, and `s` says nothing about that meaning.

The shared definitions are consumed through `using Ellatro.TouchSetting.Help.Configure`. That only works if `Configure` is a namespace. The new form, `using static Ellatro.TouchSetting.Help.Configure`, treats it as a type, probably a static class whose members are the property definitions. Bringing them in unqualified keeps every use site short, so the renames touch only the identifiers. The alternative would be to qualify each use with `Configure.`. That adds noise at dozens of sites for no gain. While editing the usings here, I am dropping `Ellatro.TouchSetting.LogAndExceptionHandle`. I still need to check that nothing in this file relies on it.

The rename covers the channel count, which becomes `outputChannelNumber` on every page, and the constant-voltage limits, which become `constantVoltageMinValue` and `constantVoltageMaxValue`. Any page left on an old name will no longer compile, so I have to search for remaining uses of `s.`, `channelMumProperty` and the old voltage names, including in files I am not editing. The value still comes from the same configuration key. The bank and address used for the length read also stay the same, so the bytes read and written should be unchanged.

A test should pin down a few things. The "Address Count" maximum equals the loaded channel count. The channel-setting loops and the per-channel writes iterate exactly that many times. Loading a configuration still fills the channel count and the per-channel current entries up to it. Constant-voltage icons still receive the same min and max values as before.